In the EE872OM device configuration, the method that picks the device name resource stores the chosen resource in a local variable and returns it on the next line. This is needless noise. Simplify it so the selection is returned directly, with the M13/M10/plain naming behaviour unchanged.

Right now the method works out the name in one conditional expression. If any entry in supportedMeasurands has a class other than CO2, CO2INDICATOR or CO2RELATIVE, it picks AppResources.deviceName_EE872OM_M13. If the list has entries but all are CO2-class, it picks the M10 name. An empty list gives the plain deviceName_EE872OM. The result goes into deviceNameResource and is returned straight away. The variable adds nothing: no logging, no debugging hook, no second use.

I'll return the conditional expression directly and keep the comment above it, since the comment still describes the three outcomes. I won't rewrite the chained ternary as if/else. That would add lines without making the class checks clearer. The order of the checks has to stay the same, because a mixed list must still give M13. Behaviour is unchanged. If there are tests, they should still cover a mixed list (M13), a list with only CO2 classes (M10) and an empty list (plain name).